The repeated-replace and remove helpers on strings match text with invariant-culture rules, while their loop checks match exact characters. Inputs holding characters that culture rules ignore or treat as equal can then be handled inconsistently, or the loop may never finish. Matching should be exact, character by character, and the doc remarks should say so.

Each of these helpers loops until the target no longer appears and calls `string.Replace` with `StringComparison.InvariantCulture` on every pass. The remove-char helper's loop condition is `@string.Contains(@char)`, which compares ordinally. The other two loops probably test with ordinal `Contains` as well, but I still need to confirm that. Culture-aware comparison can ignore some characters, such as soft hyphens or zero-width marks, and can treat different code-point sequences as equal. So the loop test and the replacement can disagree. When `Contains` finds a match but the culture-aware `Replace` changes nothing, the loop never ends. In the other direction, `Replace` can alter text that the caller never literally asked for.

I will switch all three `Replace` calls to `StringComparison.Ordinal`, which matches how the loop conditions test. I could instead make the conditions culture-aware, but exact-match semantics is what callers of a "replace/remove" helper expect, and it is cheaper. I will also change the `<remarks>` text from "invariant culture" to "ordinal". Tests should cover two things: input with an ignorable character, such as removing a soft hyphen, which must terminate and remove it; and text where culture rules would treat different sequences as equal, which must stay unchanged.